The boss animation code wraps every attack animation name in an explicit string cast before asking whether it is playing. This noise makes the attack name list look untyped. I want these checks cleaned up with no change in behaviour.

Three loops in BossAnimationComponent walk AttackAnimationName and cast each element with (string) before calling IsPlaying. One loop decides whether an attack is in progress, one blocks the hit reaction, and one stops running attacks. The same loops already pass the uncast element to Stop, to the animation indexer and to string concatenation in the log. That tells me the array is probably already a string array, so the cast does nothing. The hero component has the same kind of clutter, where "as AnimationState" is applied to the indexer result, and I am cleaning that up in the same pass.

I drop the cast instead of retyping anything, so every call site keeps reading the same value. If the field were actually typed as object, the build would fail and show me that. A null entry behaves the same with or without the cast. There is nothing new to test. The build must succeed, and the attack-in-progress checks must still return true or false under the same conditions as before.